Several helpers in the Renvivik.Utilities namespace can only be called in static form, for example ZeroFill(number, 4) or IsDigitsOnlyFlag(text, 2, 4). Callers want to invoke them fluently on the value itself, as in number.ZeroFill(4) or text.IsDigitsOnlyFlag(). That reads more naturally at call sites and matches how the rest of the code base uses string and int helpers. Existing static calls must keep compiling and behave exactly as they do now.

ZeroFill, IsDigitsOnlyFlag, ReplacQuerystringCustomVals and CreateDocumentOnReadyScript are public static methods whose first parameter is the value being worked on: an int for ZeroFill and a string for the other three. Adding the `this` modifier to that first parameter turns each one into an extension method. The bodies do not change. Static calls such as ZeroFill(5, 3) still resolve, so existing callers are unaffected. I choose this over wrapping each helper in a new extension class, because a wrapper would duplicate the API and the XML docs. Adding `this` only compiles if the enclosing class is a non-generic, non-nested static class. I still need to confirm that, and convert the class if it is not.

The main edge case is null. ReplacQuerystringCustomVals already checks string.IsNullOrEmpty, so s.ReplacQuerystringCustomVals() on a null s goes through that check instead of failing at the call, because extension calls do not dereference the receiver. IsDigitsOnlyFlag and CreateDocumentOnReadyScript probably get the same null input as before, so their behaviour is unchanged. I should also look for other extension methods in scope with the same names and signatures, since a clash would make calls ambiguous. Tests should pin down that both call forms return identical results. For example, 7.ZeroFill(3) should equal ZeroFill(7, 3), "12".IsDigitsOnlyFlag(2, 4) should be true, and an empty string should fail IsDigitsOnlyFlag with no minimum.